The Lua data lifecycle test records Refresh in the same ordered call log as Reset, Init, Save, Load and the server load. That makes the expected sequences depend on exactly when and how often Refresh happens to fire, which is not what the test is meant to pin down. The test should check the lifecycle order on its own, and separately confirm that refreshing local data really reaches the Lua side's Refresh.

Right now the test's Lua bundle builds Init, Save, Load, Refresh and Reset in one loop, and each appends its name to Calls. So every expected string ends in Refresh: "Reset,Init,Save,Refresh" on hero creation, "Reset,Server:table,Save,Refresh" on server recovery, and "Reset,Load,Refresh" on local load. Refresh is more of a notification than a lifecycle step. Tying it to a fixed place and count in the log makes the test break whenever refresh timing moves, even if create, recover and load still behave correctly.

My plan is to take Refresh out of the loop and give it its own handler that only bumps a global Refreshes counter, written as (Refreshes or 0) + 1 so the first call works when the global is unset. The three sequence checks then lose their trailing Refresh. To keep covering the Refresh path, after creating the hero I read Refreshes through LuaBehavManager.Instance.SharedLuaEnv, call LocalDataManager.Instance.Refresh() once, and assert the counter went up by exactly one. I take that reading first instead of assuming zero, because the lifecycle may already have called Refresh some number of times, and probably the int read gives 0 when the global is still unset.

The test should pin two things. First, the exact order of Reset, Init or Load or the server load, and any Save in each of the three scenarios. Second, that one explicit local refresh calls the Lua Refresh exactly once. The rest of the test, the upload wait and the quit and restart steps, stays as it is.